Several UI test suites each carry their own helper for clicking the centre of a control found in the frame dump. One takes a `click`/`rclick` step, one only presses buttons by exact text, and one inlines the box maths. These copies should become one shared way to do it on the game process, so the suites stop drifting apart.

Today the test class that drives the game process has a plain `Click` by text. Each suite then adds its own way to hit a control by its dump line. One has a static `ClickAt(GameProcess, step, control)` that finds the first line starting with the prefix, takes the last space-separated token with exactly three commas as the x,y,w,h box, and sends the step at its centre plus a short wait. Another has `Press`, which parses the box after the last quote and only sends `click`. A third computes the centre inline, through its own `Box` helper. The `ClickAt` form is the most general: it handles textures and buttons, and both step kinds. So I am moving that one onto the game process as an instance method and dropping the others.

Callers then pass the full prefix, such as `button "+" ` with its trailing space, so a button's exact text still wins over longer texts. The `Join` caller has no trailing space, so that match stays by prefix only. Parsing by the three-comma token holds for texts that contain spaces. The existing tests are enough to pin this down: the market, raid, build, demolish and decor flows should still send the same server lines.